Several methods in the shifter enemy behaviour copy an array into a throwaway local purely to loop over it. This happens when finding the capsule collider, when gathering flash renderers, and twice when resetting or updating the hurt flash from the _flashRenderers field. The extra locals add noise, make the loops harder to scan, and suggest a defensive copy where none is meant. The wanted result is a tidier version of these loops that iterate their sources directly, with no change in what the enemy does at runtime.

Right now the shape capture fetches `GetComponentsInChildren<CapsuleCollider>` into a `colliders` local and then walks it looking for the one named "Collider". The flash renderer gathering fetches every `Renderer` under `EnemyRoot` into `allRenderers` and keeps only the `MeshRenderer` and `SkinnedMeshRenderer` ones. `ResetHurtFlash` and the flash update both alias `_flashRenderers` into a local called `flashRenderers` before looping. None of these locals is used after its loop, so each one is just an extra name for the same array.

I'm folding the `GetComponentsInChildren` calls straight into the `foreach` headers and having the two flash loops use `_flashRenderers` directly. Aliasing a field into a local can matter when the field might be reassigned partway through a loop. Here the loop bodies only call `SetPropertyBlock` on renderers and do nothing that looks like it reassigns `_flashRenderers`. `SetPropertyBlock` is a Unity renderer call, so it should not touch this field, but I'll check quickly that no callback reaches back into it. `ResetHurtFlash` still checks `_flashRenderers != null` before its indexed loop, and each element is still null-checked. I'm keeping the indexed `for` there rather than turning it into a `foreach`, so the change stays small. Evaluation order and early exits are unchanged, including the `break` once the capsule is found and the filter on renderer types.

Nothing outside these methods needs to change. Behaviour should be identical, so a test would pin that down. Capturing the shape should still pick the child capsule named "Collider" even when it is inactive. A hit should still collect only mesh and skinned renderers, including inactive ones. Resetting the flash should still clear the property blocks and skip destroyed renderers. Once the lerp reaches 1, the last flash step should still remove the override block.